The wave manager has names that hide what the code does. The coroutine started at the end of setup is called Awake2, which says nothing about its job: it holds the wave timer back until PhotonNetwork.time is nonzero, meaning the clock is synced. In the spawn loop, the chosen AI type index is called wai and the spawned object is called c. Anyone reading or debugging the spawning code has to work these out each time. Please give these clear names that describe their purpose. Spawning, RPCs and timing must behave exactly as they do now.

Right now setup ends by starting a coroutine named Awake2. Its own comment says it treats a rounded PhotonNetwork.time of 0 as an unsynced clock and does not start the wave timer until the time is nonzero. The name suggests a second Awake, not a wait for time sync. In the spawn loop, sp picks a random spawn point and wai picks a random entry from zombieWaves[0].Ai using a System.Random seeded from DateTime.Now.Millisecond. The result of PhotonNetwork.Instantiate is stored in c, added to aiAlive, and its viewID is sent through the buffered AiSpawned RPC. Both wai and c are opaque.

I'll rename the coroutine to WaitForTimeSync, wai to aiIndex, and c to ai. I leave sp alone because it reads fine next to spawnPoints. I also keep the random source, the counters and the removal order exactly as they are, since this is a pure readability change. The new name ai does not shadow anything local in this scope as far as I can tell. I should still check that no field or parameter called ai exists in the method or class before settling on it. Awake2 is started through the typed StartCoroutine(IEnumerator) overload, not by a string name, so renaming the method and its single call site should be enough. A quick project-wide search for "Awake2" as a string would still confirm nothing starts or stops it by name. The RPC string "AiSpawned" stays unchanged, so the method that receives it on other clients is unaffected.

Behaviour should not change at all. A sensible check is to compile, run a wave in a multiplayer session, and confirm that spawning, the decrement of numberToSpawn with removal of used-up AI types and spawn points, and the AiSpawned registration on clients all behave as before.